Each scene composition carries its own private copies of the same small building helpers: windows, child objects, labels, buttons and Zenject bindings. The copies are already drifting apart in naming and in how bindings are set up. The match-three header is also built separately from the environment header, although it shows the same lives, coins and stars. I want one shared set of helpers that every scene uses, and one header builder for both scenes. The match-three variant should differ only in what it needs: an Animator, and its view bound in the scene.

This environment composition ends with private static helpers: Bind, Window, Child, Label and Button. The match-three composition has its own Child and a Bound that builds a ZenjectBinding by hand, and it registers "UI/MatchThree/Header" against its own builder. The splash composition repeats Window and has an image helper. It also binds the intro cutscene view by adding a ZenjectBinding inline. Each copy is a few lines, but together they are why a fix in one scene does not reach the others. Both header builders describe the same currency bar, which invites the two to diverge.

I'm moving the helpers into one public static class that each scene imports with `using static`. Call sites in this file stay word for word as they are, so this file loses its private copies. A shared base type can't work because these are static classes. Passing a helper object around would clutter every builder. BuildHeader becomes internal and takes a matchThree flag. When the flag is set, it adds an Animator to the root and calls Bind(root, "", view) after the labels are wired. This file registers the environment header with matchThree: false. The match-three scene registers its header through this builder with true. I prefer a flag over a second builder because the shared part, the Life, Coin and Star children and their labels, is most of the method.

There are some details to watch. The shared Child gains a params Type[] argument, so existing two-argument calls still compile. The shared Bind returns the binding, which callers here ignore. Button is both a helper name and the UnityEngine.UI type. That already worked with the private method, and it should work the same way through the static import. The splash image helper is probably renamed to Picture to avoid a clash with the Image type. The match-three Bound becomes a one-liner over Bind and passes a null id, while the header passes "". I still need to check that Zenject treats an empty identifier like no identifier. Otherwise, resolving HeaderUIViewController unqualified in the match-three scene would miss it. The environment header must stay exactly as before: no Animator and no binding.

A test should build both header variants. For the environment one, it checks that there is a CanvasGroup and a HeaderUIViewController, and that there is no Animator or ZenjectBinding. For the match-three one, it checks that there is an Animator, and a ZenjectBinding whose Components holds the view. In both, labelLife, labelCoin and labelStar and the unlimited-heart object should be wired. The test should also resolve both prefab paths through EngineHost, to make sure each returns the right variant.